Several private helpers in the Android booking activity have names that say nothing about what they do. StartNavigating only lists a route once in the panel. BackChildLayoutClick and PastTransacChildLayoutClick are not click handlers. BalanceLocation and UsedLocation hide their purpose too. These should be renamed to describe their real behaviour, with every caller and comment updated, so maintainers stop misreading the flow.

Right now StartNavigating looks up the matching RouteForCurrentBookingLocation and adds it to the panel only if it is not already listed. That is why the one-second route timer can call it every tick, but nothing about navigation happens. BackChildLayoutClick only sets the back button's look: a flat colour when the maker starts with "Samsung", otherwise an arrow that depends on connectivity. It is never wired as a click. LoadListItemHiServiceOptions just marshals that styling onto the UI thread. PastTransacChildLayoutClick builds past transactions, falling back to LoadMainPage. I'm giving each one a name that matches this: ListRouteOnce, StyleBackChildLayout, RefreshBackChildLayoutOnUiThread, ShowPastTransactions, and in the sibling files ShowLocationStatus and ClearSavedLocationChoice.

This is a pure rename, so behaviour must stay identical. Signatures stay as they are, including the EventHandler-shaped ones, because ClearSavedLocationChoice may still be attached as a click handler. I also have to update every call site: the timer loop, the Task.Run after the connection check, the retry and refresh delegates, and the doc comments that mention the old names. There is no logic to test. The build compiling, and a search turning up no leftover old names in code or comments, is the real check.